Machine 450's reel start configuration names no delay between reels, yet starting a spin with the delay-between-reels builder method currently requires passing one. Callers for machines like 450 should be able to leave the delay out and have all reels start at once.

Today AddStartSpinWithDelayBetweenReels takes accelerationDuration, speed and delayBetweenReels as required parameters, with only direction defaulting to 1. It adds a delay of delayBetweenReels times _reel before calling AddStartSpin, so reels start one after another in the order the engine's plan uses. A machine whose start gives no delay, such as 450, would have to pass 0 explicitly at every call site. Giving delayBetweenReels a default of 0 fits better than adding a separate overload or sending those callers straight to AddStartSpin. The delay then multiplies out to zero for every reel, so all reels start together through the same path. Existing callers that pass a delay are unaffected.

Direction follows delayBetweenReels in the parameter list. A caller that wants a direction without a delay therefore still has to pass 0, or else use a named argument. AddDelay(0) probably adds a zero-length step, and I should check that it does not hold back the start. I should also update the doc comment to mention the no-delay case. Tests should cover two cases. With no delay given, every reel starts at the same time. With a delay given, reel n starts after delay times n.